The signing logic no longer compiles against the current e-document signing library. The library now uses different names for the signature levels and for the "succeeded with warnings" status. The code needs to build again and behave as before: basic signatures without a timestamp URL, timestamped signatures with one, and results with warnings still counting as successful.

Today the sign method chooses SignatureLevel.BES when timeStampUrl is null and SignatureLevel.T otherwise. After calling _edoc.Sign it treats ActionStatus.Success or ActionStatus.SuccessWithWarnings as success and throws with the result text for any other status. The library's enums now use different names. The levels are Basic and Timestamped, and the warning status is Warning. So these references break the build, even though the intent behind them stays the same. The right fix is a direct rename: Basic replaces BES, Timestamped replaces T, and Warning replaces SuccessWithWarnings. The null check on timeStampUrl and the rule that warnings are not failures both stay as they are.

Other parts of the project move to the same API at the same time. The controllers now receive LogicResult-wrapped outputs from the services, and the configuration calls EnableCors and MapHttpAttributeRoutes through this. Other files probably still reference the old enum names and need a look. Tests should pin down three things: a null timestamp URL gives a Basic signature, a non-null URL gives a Timestamped one, and a Warning status returns a SignFilesDto instead of throwing.